Several test classes carry their own private copies of the same helpers. These cover loading a stage of the built-in stage data, walking from Title to StageSelect, and simulating an app restart. The copies have drifted: one stage loader reloads the built-in data every time, while another loads it only once and makes the caller pass the package name separately from the map name. This duplication makes new tests awkward and lets the copies diverge. I want one shared set of these helpers available to every test class. The package should follow from the map name, so callers can't pass a mismatched pair.

Right now the game tests have a private `Stage(map, package)` helper. It loads StageData.txt through `DataFile.StageDL` only when `DataFile.GetData("Map1-1")` is empty, sets "Package" and "MapName" in the Session, and loads the Game scene. The ads tests have a near twin, `Play(map)`, which always reloads the data and builds the package as "STAGE" plus `map.Substring(3)`. Both the ads tests and the title/stage-select tests also define their own identical `TitleToStageSelect` and `Restart`. The `GameTest` base constructor already does the reset work inline: `Engine.Reset`, `Session.AllDelete` and clearing DataFile's private `mapinfo` dictionary. So `Restart` repeats that reflection code a second and third time.

My plan is to move everything into the `GameTest` base as protected statics. I'll pull the reset trio into one private `Fresh()` that the constructor and `Restart` both call. The built-in data path becomes a protected `BuiltIn` field, because one game test writes a PreInstalle.txt by appending to the built-in text. I'll keep the lazy-load check from the game tests' version rather than `Play`'s unconditional reload. That check matters for the game test that writes PreInstalle.txt with its own Map7-2 and then calls `Stage`. The reload in the ads version would be harmless for those ads tests, but the check is the more general behaviour.

Deriving the package from the map drops a parameter that was always redundant in practice. Every existing call passes "STAGE" followed by the part of the map name after "Map", and the one-argument call for Map1-1 relied on the "STAGE1-1" default. The derivation assumes map names start with the three letters "Map". That holds for every caller I know of, but a custom name shaped differently would produce a wrong package. I should still check the other test files that change alongside this one for such names.

After that, each call site shrinks to `Stage(map)`, the ads tests' `Play` calls become `Stage`, and the duplicate helpers go away. Some `using` lines for reflection or IO may become unused and are probably worth tidying. The existing tests already cover the behaviour: Map1-3, Map2-1, Map7-2 and Map8-3 still need to start with the same backgrounds, map names and limit times as before, with no test relying on a separately chosen package.